CellHelper sizes its placeholder cell list, pool growth step and low-end default pool capacity with bare numbers (50, 500, 35000) buried inside the logic. That makes the sizing hard to find, tune or reason about next to the tier table that already exists. The sizing should be defined in one visible place, and pool behaviour must stay exactly the same.

Today the placeholder cell list is created with a capacity of 50 and filled with 50 new Cells. When the pool runs out, s_NextAvailableCellIndex is set to s_CellPool.Count and AppendEmptyCellsToCellPool(500) grows the pool. The initial pool size falls back to 35000 unless CELL_POOL_CAPACITY_TIERS has an entry for the GRID_SPACE_UNIT feature status. Only the tier table is a named value. The other three are literals, and the 50 appears twice, so the two can drift apart if someone edits one and not the other.

I'll add class-level constants PLACEHOLDER_CELL_LIST_COUNT, NEW_CELLS_TO_CREATE_ON_POOL_FULL and LOW_END_CELL_POOL_CAPACITY next to CELL_POOL_CAPACITY_TIERS and use them in place of the literals. I'm keeping them as constants instead of folding the default into the tier dictionary, because the fallback path for a missing status should stay the same. The values must stay 50, 500 and 35000. A test should check that the placeholder list has 50 cells, that the fallback pool size is 35000, and that exhausting the pool adds 500 cells and returns the cell at the old Count. The comment above the growth call still says 500 and 35000, so it is probably worth pointing it at the constants.